Battle tests can drag bar cards onto the map and tap buttons in windows, but they cannot tap a cell of the battle map itself. Because of that, nothing that depends on tapping a unit on the ground can be tested, such as selecting the player's barracks, selecting the rival's, or clearing the selection on empty ground. The test harness should let a test tap a map cell at (x, z) and have the battle's own input handle it as a real tap.

The harness already has what this needs. screenPoint(x, z) turns a map cell into a screen position through WCGCameraController's controlCamera. drag moves a window's part to a point, and the static GameRun.tap presses a UI button. Nothing presses on the map itself, so selection by tapping the ground can't be tested. I'll add an instance method tap(x, z) on the game run. It uses screenPoint for the position, calls Input.setMouse with the left button down, runs one frame at 1/30 s, releases the button at the same point, and runs one more frame. The battle probably reads a tap as a press followed by a release, so down and up in the same frame might not register as a click. The extra frame after the release lets the selection settle before the test checks SelectActorLogic. Calling UI handlers directly would skip the battle's input path, and that path is exactly what the test is meant to exercise. The class comment should mention _game.tap(x, z) next to drag and screenPoint.

Something is worth checking: the tap has to land on the map, not on the battle bar. The test should show that tapping the player's barracks selects it and its operations appear, tapping the rival's barracks selects it but shows no operations, and tapping empty ground, such as (16, 16), leaves SelectActorLogic null.